The stretch-direction prompt inside the "w" branch stores its options and result in variables named pKeyOpts1 and pKeyRes1. These names only differ from the outer pKeyOpts/pKeyRes by a trailing digit, so the nested keyword logic is hard to follow and easy to mix up. Rename them so their purpose is clear. Behaviour must not change.

Inside the branch taken when pKeyRes.StringResult is "w", the code builds a second keyword prompt ("\n请选择拉伸方向"). It offers "h" for horizontal and "v" for vertical, defaults to "h", and allows an empty response. It then checks whether the status is OK and whether the answer is "v", and if so sets WH to false. The variables are pKeyOpts1 and pKeyRes1, and they sit right beside the outer pKeyRes. A trailing "1" says nothing about what the prompt is for, so a reader could easily check the outer result where the inner one is meant. I'll rename them to directionKeyOpts and directionKeyRes, since this prompt chooses the stretch direction.

This is a pure rename. The keyword definitions, the default, AllowNone, the GetKeywords call, the status check, the "v" comparison and the assignment to WH all stay the same. I'm leaving the outer pKeyOpts/pKeyRes alone to keep the change narrow. I still need to check for any later uses of pKeyRes1 in the file beyond this block, and update them too, or the build breaks. A quick manual check should cover it: run the command, choose "w", and confirm that "h", "v" and pressing Enter behave as before.